Tapping an interactive object that is already within reach does not start its interaction if the player has interacted with something before. Also, the blinking of the untouchable effect keeps running after the effect is removed. Both should behave correctly.

In `OnReachedPosition`, when the state is `eSTATE_RUN_TO_TARGET`, I cancel the motor's move and switch straight to `eSTATE_INTERACTION`. Update probably detects entry into a state by comparing `lastState` with `currentState`. If the target is already in reach, the run ends before Update ever sees it. `lastState` then still holds the earlier interaction, so the new one does not look like a fresh entry and never begins. Rewriting Update's entry detection would touch every state. Setting `lastState` to `eSTATE_RUN_TO_TARGET` just before the switch is a local fix, and it leaves the dash-attack branch alone.

`RemoveUntouchableShader` stops the "UntouchableBlinking" tween on the player's own object. The tween is probably started on the skinned mesh renderer's object, so the stop misses it, and I need to check where it is started. A test should tap a switch in reach after a prior interaction and see it begin. A second test should end untouchability and check that the colour stays white.